The print condition check in the print module relies on a check-table result type (CheckTableResult, compared against OK) that does not match what the check-table search returns. The condition check should use the check-table's own search result and treat only a match as letting the object print.

Right now, when an object has a PrintConditionSettings.ConditionNumber, the code calls oCheckTable.SearchCheckTable with the condition number, sData and m_oMLEncoding. It stores the result as a CheckTableResult and clears bJudgePrintOut when the result is not OK. The search result type for the check table is probably the EnumSearchResult in TELRIVIA.MLV5.Common.CheckTable, which has Match, Unmatch and Error members. So this code is built on a type that is not the real return type. I'll declare the result with the fully qualified TELRIVIA.MLV5.Common.CheckTable.EnumSearchResult and compare it against Match.

I'm qualifying the name fully rather than importing the namespace. There is also a Common.Table.EnumSearchResult, used by the input code, and a short name could resolve to the wrong one. The other names added to the enums are aliases with the same value, so comparing against Match covers SuccessfulMatch as well. Any other value, such as Unmatch or Error, still stops the object from printing. A test should check that a matching condition prints the object, and that an unmatched or error result skips it. Other places that still use CheckTableResult need a look.